The Gathering Rancor bonus sometimes counts one step too few. A target at 80% health should give two steps of bonus, but floating-point error makes it give one. Exact 10% boundaries should reliably reach their intended step so damage matches the documented scale.

Right now the code takes the lost fraction, `Math.Max(0.0, 1.0 - percent)`, divides it by 0.10 and casts to int. The cast truncates. With `percent` at 0.8, `1.0 - 0.8` is a hair under 0.2 in binary floating point. The quotient comes out just below 2, so truncation gives 1 step instead of 2. Any exact 10% boundary is at risk the same way. Integer scaling or an epsilon nudge would also work. I'd rather round the quotient to 9 decimal places before the cast: it removes representation noise while keeping the truncation semantics the comment describes. A real 6.5 stays 6.5 and still truncates to 6, matching the 35% example. The zero floor and the cap at 9 stay as they are.

The comment above the calculation should say why the rounding is there. A test should pin the boundary case. With the target's `currentHealth` set to 80, the Gathering Rancor hit should be 15.8, between the existing expectations of 15 at the starting health and 17.4 at 35.